A clone that dodges or is summoned during its attack cooldown, for example right after finishing a chain of three hits, stops attacking. It stays idle until some later cooldown happens to finish. The clone should be able to attack again after the dodge or summon ends. Otherwise clones silently drop out of combat whenever the player dodges or summons while they are recovering.

In CloneController, entering the Dodging or Summoning state calls StopAllCoroutines before starting OnDodgingState or OnSummoningState. That also kills a pending AttackCooldown coroutine, which is the only thing that would set canAttack back to true. A clone caught mid-cooldown therefore keeps canAttack false, and the existing comment in the Dodging case already admits this. I could stop only the state coroutines and leave the cooldown running, but that would mean tracking individual coroutine handles. Restoring canAttack = true right after StopAllCoroutines in both cases is simpler and matches what the cooldown would have done anyway. The cost is that the clone may attack slightly sooner than the full cooldown after a dodge or summon, and I accept that.

For the test, I'll place a FallenLogScript near the clone with high health and a Chop clip, and set attackCooldown to 5 so a natural recovery can't hide the bug. I wait for the chain to bring health to 970, then trigger CloneManager.instance.Dodge() and assert health drops again within 2 seconds. Then I repeat the same check with SetStateToSummoning followed by idle, waiting for 940 and then below it. Finally I kill the log so it doesn't affect the later claw checks.